When ML-Soft's reports go to a real printer under Mono, the text does not line up with the ruled lines and frames. Columns end up in the wrong place and get cut off. The print preview looks correct, and so does printing on .NET. A related problem shows up everywhere: a cell value too wide for its column spills into the next column or is clipped in the middle of a character. Printed lists should match the preview. Text should sit inside its columns, with anything that does not fit shortened cleanly at the column's width.

Every text cell goes through Schreiben. It builds a rectangle starting at x, reaching half a line above y (TextHeight of the font) and one and a half lines high. It makes sure the StringFormat has LineAlignment Far so the text sits at the bottom and the dots on capital umlauts stay visible. Then it calls DrawString with that rectangle. Lines and frames use the same page coordinates, which are 1/100 inch. On the printer under Mono, libgdiplus places text in points (1/72 inch) instead, so every text rectangle lands too far right and too low, and too big by the same factor. Clipping happens in the wrong space, so text gets cut off. The preview draws correctly, so the fault only shows on the printer and only under Mono.

I do not want to change the page unit for the whole Graphics, because that would move the lines too. A transform set for each page is probably also risky across the two runtimes. Instead I detect the case once per print job in the begin-print handler: Mono.Runtime exists as a type and PrintController.IsPreview is false. I keep that in a field. In Schreiben I then scale the rectangle's position and size by 0.72 only in that case. Preview and .NET stay unchanged.

With the rectangle converted, clipping is still unreliable there, so I set NoClip and handle width myself. I drop characters from the end while Textbreite of the text is greater than Breite, but stop at one character so the string is never emptied. The truncation is measured in page units before any scaling, so it matches on every path. The StringFormat is now always cloned, because I change FormatFlags as well as LineAlignment and must not alter a format that the callers share. Nothing else should need changes, but I'll check that every text drawn by the report classes goes through Schreiben.

A test should render a list through the preview path and check its page count and row values, as the new window-driven tests do. A long name such as "Österreicher" in a narrow column should come out shortened, not spilled into the next column.